In the new-user dialog's OK handler, the local string that collects the extra switches for the `net user ... /ADD` command is named `text`. The name says nothing about its purpose, and it is easy to confuse with the many `.Text` properties read around it. Please give that local a name that says it holds the command's option switches, so the handler reads clearly. The command that gets run must stay exactly the same for every combination of fields and checkboxes.

Today `OkButton_Click` starts a local string `text` at null. It appends ` /FULLNAME:"..."` and ` /COMMENT:"..."` when those boxes are not empty. It appends ` /ACTIVE:NO` when `CheckBox1` is checked, and ` /LOGONPASSWORDCHG:YES` and ` /PASSWORDCHG:NO` for the two checkboxes on the Advanced form. Then it puts the result after `/ADD` in one of two `net user` command strings, picked by whether the Advanced password box is empty. The trouble is only readability: `text` sits next to `FullName.Text`, `Comment.Text`, `UserNameTextBox.Text` and `MyProject.Forms.Advanced.TextBox1.Text`, so a reader has to trace it to learn that it is the switch list rather than some control's contents.

I'm renaming the local to `options` and changing nothing else. I'm not pulling the switch-building out into a helper or reworking the two `Command` calls, because the aim is a pure rename with no change in behaviour. Every reference has to move together: the declaration, the five appends, and both `Command` calls. A missed one would fail to compile, so the compiler catches the gaps. The existing comment already says each option begins with a space so it can follow `/ADD`, and that still holds under the new name. Starting at null also keeps working, because C# string concatenation treats null as empty.

The command strings stay byte-for-byte identical, including the spacing around `/ADD`, which differs between the two branches. A test should build the dialog with different mixes of full name, comment, the checkboxes and an empty or filled password. It should then check that the string passed to `Form1.Command` matches what the old code produced for each case.